In the scene's character update, the matrix passed to every body part as its world transform is named `scale`, even though by the time it is used it holds the full transform: translation, both rotations and scaling. A reader expects a scale-only matrix and can misread how the character is placed and rotated. The name should describe what the value holds. Behaviour must stay exactly the same: same transform order, same parts, same arguments.

Right now the update builds `mTrans`, multiplies it by the X and Y rotations, and creates a uniform 0.3 scale matrix named `scale`. It then reassigns `scale = mTrans * scale`, so the variable ends up holding the composed world transform. That composed matrix goes to `m_Character`, `m_FemaleHair01`, the three bikini parts and `pGameData[0]`. The comments already describe it as the world matrix that every part shares. The only issue is the name. Because the value changes meaning halfway through, anyone reading the `Update` calls sees what looks like a pure scale matrix.

I'll rename the variable to `world` at its declaration, at the reassignment and at every call site. I'm not splitting it into a separate scale local and a separate world local. That would add a name without adding clarity, and it could tempt someone to swap the multiplication order. The existing comment explains that scaling comes after the other transforms and so shrinks the 10-unit offset to 3 units. That order must stay as `mTrans * world`. The hair colour assignments and their comment about the one-frame lag stay as they are.

No test can tell a rename apart from the old code. The only check is that the code compiles and that the character and its attached parts still render in the same place and rotate together. In another file a similar tidy-up renames a `find` flag to `found`, which is also behaviour-neutral.